Stages can define a time limit, but the in-game flow ignores it today. A round only ends once the last bullet is used, so a player can sit on the remaining shots forever. When a stage has a positive time limit, the round should end once that time has elapsed, even with bullets left, and go through the usual game-over path back to the lobby. Bullets that are still in flight must not score or reset the state after the round has ended.

Right now InGameManager reaches GameOver only after the last bullet. That coroutine sets gameState to GameOver, waits two seconds and returns to the lobby, and its comment describes it as the last-bullet path. Nothing tracks elapsed play time, so Common.nowStageData.limitTime has no effect. I'll keep a private float playTime and advance it in Update. When limitTime is above zero and gameState is not already GameOver, I add Time.deltaTime, and once the total reaches the limit I start the GameOver coroutine. Checking GameOver first means the coroutine starts once: after it sets the state, the condition fails on every later frame. A limit of zero or less means the stage has no timer. I'll log the shot count against limitBullet so time-overs are easy to see.

Reusing GameOver keeps the experience and gold saving in one place instead of writing a second end path. The risk is a bullet still flying when time runs out. ReachedBullet would still count the miss or score after the round ended. The follow-camera coroutine also unconditionally sets gameState back to Ready two seconds later, which could undo GameOver. So ReachedBullet returns early when the state is GameOver, and the camera coroutine only sets Ready if the state is not GameOver. I'll update the GameOver comment to say it covers both the last bullet and the time limit.

The test should start the mini game and fire nothing. Shortly before the limit, the state should still be Ready. A few seconds after, the scene should be the lobby, shotCount should be zero, and there should be no engine errors.